Reversing a factoring contract builds transfer documents that move open items from the factor back to the contract's entity. Today those reversal documents always use the base currency, even when the open items are in a foreign currency. This mismatch gives wrong reversal documents for foreign-currency contracts. Each reversal document should carry the currency of the open items it transfers, and its doc comment should say so.

Right now InstanciaDocReversaoFactoring builds the reversal transfer document dated today without time, and its comment says it is in base currency. AdicionaLinhaReversaoFactoring then adds each open item (CctBEPendente) through Transferencias.AdicionaLinha, passing the pending value, and afterwards sets ValorOrig and ValorRetencao on the new line. Nothing ever sets the document's Moeda from the open item. So a foreign-currency pending item is added to a base-currency document, and the amounts are read in the wrong currency.

The simplest fix is to set cctBEDocumentoTransf.Moeda = pendente.Moeda in AdicionaLinhaReversaoFactoring, before AdicionaLinha is called, so the call sees the right currency. The document is built before any line exists, so I could try to work out a currency up front in InstanciaDocReversaoFactoring. Setting it per line is less work, and it probably holds because the items on one reversal document probably share a currency, though I should check how the documents are grouped. If items with different currencies ever land on the same document, the last one wins, which would be wrong. I also need to check whether AdicionaLinha or saving the document looks at Cambio or other exchange fields that may also need to match. A test should reverse a contract whose open items are in a non-base currency and assert that the resulting document's Moeda matches them.